The enemy bullet's aim code hard-codes its 13-pixel size and its speed of 6. The same numbers also appear in collision checks elsewhere, so they can drift apart. The bullet's size and speed should come from one shared definition, making tuning consistent and safe.

Right now the bullet's setup takes the bullet centre as X and Y plus 13.0 / 2.0. It takes Karen's centre from her position plus half her Width and Height. The difference between the two is divided by the distance kyori and scaled by 6 to give fVX and fVY, with a return before that step in some case. The 13 also shows up as the bullet's hit-box size in the main game's collision code. If someone changes one copy and not the other, the aim point and the hit box stop matching. The speed 6 is a bare number with no name.

I'll replace 13 with the shared BALLET_W and BALLET_H, and 6 with BALLET_SPEED. I'll do the same for the hit-box code and for Rick's 32-pixel size, so all of it reads from one place. Keeping width and height separate still works if the bullet ever stops being square. The values should stay 13, 13 and 6, so behaviour is unchanged. A test should check that a bullet aimed at Karen gets the same fVX and fVY as before.